When a client's contact details are opened from a project's info page, tapping one of the client's opportunities and then tapping Done saves the opportunity without its owner and lead stage. The values shown beforehand (for example "Qualified") should be kept when it is saved.

When the page receives a user id, ContactDetailsPageViewModel loads CurrentContact through _contactsService.GetContactWithDetails and then clears _userOId. The _contactSettings field stays null on that path. Probably the entry points that set it are not used when we arrive from the project info page. Saving an opportunity probably relies on those settings to resolve owner and stage, so they get dropped. The fix is to inject ISettingsService and, on that same path, fill the field with `_contactSettings ??= await _settingsService.GetContactSettings()`. The ??= keeps any settings already passed in rather than overwriting them or fetching them again. It also avoids changing the other navigation routes.

The constructor gains a parameter, so DI registration should resolve it. Any manual construction in tests still needs a look. A UI test should start from the project info page, open Clara Client, tap the opportunity and tap Done. It should then check through GetContactOpportunities that exactly one opportunity remains and that its OwnedByUserId and LeadStageId are unchanged.